The page renderer and the helpers around it in the C1.Phone.PdfViewer namespace have accumulated misspelled identifiers. Examples are onExectuingCommand, IsWiget, SetAppearnce, AddHightlightStickyNote, CreateStickyNode, commandExteneralGraphicsState, commandSetfontAndSize, title_StrokingAlpah, title_NonStrokingAlpah and title_MitterLimit, plus a tap handler with the vague name r_Tap. The typos make the code harder to search and read, and some of them sit on public members that other code calls. Correct the spellings throughout so names say what they mean. Rendering and parsing behaviour, and every constant's string value, must stay exactly as they are.

The renderer drives its content stream through RunLoop. RunLoop takes an optional Func<string, bool> callback, and the parameter is spelled onExectuingCommand. When a token is a known operator, the callback decides whether ExecuteCommand runs. Two callers build local delegates with the same misspelled name: the form-field path, which watches for the Tf operator, and another path that intercepts the Do operator. The annotation code calls AnnotationHelper.IsWiget, SetAppearnce and AddHightlightStickyNote, and TextAnnotation.CreateStickyNode. Link rectangles hook a handler called r_Tap. None of this is broken. The names are simply wrong or uninformative, and grep for "Widget" or "Appearance" misses them.

The fix is a pure rename. That applies to the private members here: RunLoop's parameter and the locals, r_Tap becoming link_Tap, SetAppearnce, and AddHightlightStickyNote. It also applies to members declared elsewhere that this file consumes. Those are the PdfParser constants commandExteneralGraphicsState and commandSetfontAndSize, and the PdfObject constants title_StrokingAlpah, title_NonStrokingAlpah and title_MitterLimit. AnnotationHelper.IsWiget and TextAnnotation.CreateStickyNode are also in that group. Their declarations have to be renamed in the same change, or this file stops compiling.

The constant values stay the same: "gs", "Tf", "/CA", "/ca", "/ML". The switch statements in ExecuteCommand and in the graphics-state handler therefore dispatch exactly as before. I am deliberately not adding obsolete aliases for the old names. The members are internal-facing helpers in the viewer, and keeping the typos alive as aliases defeats the point. Keeping them would only make sense if an outside assembly depends on IsWiget or CreateStickyNode. Since both are public, that still needs a look before I commit to a hard rename.

Beyond this file, another caller of AnnotationHelper.IsWiget that checks for the "/Sig" field type needs updating too. I should search the whole project for every old spelling, not just the ones I know about. XAML, reflection, or string-based event wiring could reference r_Tap or any of the method names by string, and the compiler would not catch that. For r_Tap I pick link_Tap because the handler is only attached to the transparent link rectangles built from annotations. The new name says what it responds to.

There are edge cases to watch. The optional parameter on RunLoop is only ever passed positionally in the calls I know of. If any caller uses named-argument syntax with onExectuingCommand, it must change as well. The "/SA" case and the other switch arms are untouched, so the order and fall-through of the cases do not change. The comments near AddWidget and the ExtGState handling mention no identifiers by their misspelled names, so no doc text needs rewording here. I will still scan XML doc comments in the other files.

Testing is mostly the build itself, plus regression checks that behaviour did not shift. A page with an ExtGState carrying /CA, /ca and /ML should render with the same alpha and miter limit as before. A text form field should still pick up its font size from Tf. A link annotation tap should still navigate. Widget detection should still exclude signature fields. A highlight annotation should still produce its sticky note. Tests that assert the constant string values directly would pin down that the renames did not touch the data.